The singleton accessor on InPlayManager is spelled "Instnace" rather than "Instance". Every script that reaches the in-play manager, including the team-select screen, the in-game UI and the lobby tests, has to repeat this typo. That makes the code harder to search, easy to mistype, and inconsistent with the rest of the project, which spells it properly. I want the static accessor correctly spelled everywhere it is declared, assigned and read. Gameplay, team selection, round and difficulty logic, and test behaviour must stay exactly as they are. This is a rename only.

Today InPlayManager declares `public static InPlayManager Instnace` and assigns it in Awake with `Instnace = this`. Every consumer reads through that misspelled field. In UI_TeamSelect that covers a lot of ground. The tutorial button positions players and switches the camera to the tutorial view. The country-select base sets userTeamID to SOUTH_TEAM and reskins the south players. ButtonDelegate_Select toggles userTeamID. The start path writes current_Country_P1/P2, picks difficulty from current_Play_Round, and calls GameStart. The saved-progress logic searches random_array2D for the saved opponent to recover the round. The north-team reskin loop uses it too. Nothing about this behaviour is wrong. The only issue is the name.

The name matters because it leaks everywhere. Anyone writing new code types `Instance` by habit and gets a compile error. Searching for the singleton by its obvious name finds nothing. Other singletons in the code use the correct word, spelled `instance` in Player_ModelResources.instance and Account_Manager.instance, so this one reads as an outlier. Fixing it now, while the references are still countable, is cheaper than later.

I'm spelling it `Instance` with a capital I, not `instance`. Lowercasing it to match Player_ModelResources and Account_Manager would touch the casing convention as well as the spelling and turn a typo fix into a style change. I could keep the old field and add a correctly named property that forwards to it, which would spare every caller. But that leaves two names for one thing, and the typo would live on in new code. I'd rather do a clean rename across every reference. The compiler will catch any I miss, since the old identifier will no longer exist.

Because it's a static field, every reference has to change in the same change or the build breaks. That means InPlayManager itself, including the spots where it refers to its own `Instnace` inside the saved-round and player-model setup. It also means UI_InGame for the pause flags, exit popup, camera lookups, trophy flag and game mode; UI_TeamSelect; and the LobbyTests, which read playState, gameViewCamera and current_Country_P2 through it. Other scripts probably reference it as well, so I'll grep the whole project for "Instnace". If any scene or prefab wiring, or a string-based lookup, mentions the field name, that needs a look too, though a static field normally isn't serialized.

Edge cases are few because the semantics don't move. The singleton is still set in Awake, so callers that run before Awake still see null, exactly as before. I'll make sure every replacement keeps the right member: userTeamID, current_Play_Round, random_array2D, player, current_Country_P1/P2 and gameViewCamera must read and write the same fields. In the round-recovery loops, the lookup of random_array2D by row and column has to stay identical. The same goes for the fallback that moves to round 1 when column 0 matches the player's own country.

For testing, the lobby tests already drive the full flow. They start a match, play to a result, retry, pause and restart, and advance to the next stage, asserting on playState, coin counts, time scale and the next opponent. Those assertions are the right pin. They should pass unchanged apart from reading through `Instance`, which shows the rename altered no behaviour. A successful compile with no remaining "Instnace" anywhere in the project is the other check.